Three things are missing from the game today. The rating prompt never appears, even for players who have not rated. The rewarded continue after a death is never offered. Story scenes never start when a story level begins. Each should work as designed: the rating panel opens with the main menu until the player rates, one continue is allowed per attempt, and a level's story plays when it starts.

Right now CheckShowRating has an empty body, so the rating panel never opens. CanRePlay always returns false, so a dead player never gets the continue. The story-level setup branch spawns its enemies through eneBase.OnStart but never calls into StoryBase, so no story starts. In CheckShowRating I show the panel only when state is GameState.MENU and PlayerPrefs "RatingMe" is still 0. I instantiate prefabRating under mainMenu's parent, not under mainMenu, so it probably sits as a sibling of the menu rather than a child. For CanRePlay I return !replayed. That gives one continue per attempt, but only if replayed is set when a continue is used and cleared when an attempt starts, which still needs a look.

In the setup branch I call StoryBase.checkStory(currentLevel + 1) after the enemy loop. The +1 suggests stories are numbered from 1 while currentLevel counts from 0; I should confirm that against StoryBase. The player already ignores input while StoryShowing is true, so a story that opens mid-setup should not let the player hook early. Tests should pin three things. The panel appears on the menu when RatingMe is 0, and does not appear once it is set. A second death in the same attempt gets no continue. The story flag is raised when a story level starts.